The scheduled-events screen no longer builds against the updated shared scheduler library. The shared enumerations for scheduled-event modes and edit types have new member names. The collection-fetch service call also now expects one more trailing argument. As a result, every place in this screen that opens, edits or refetches a scheduled event fails to compile. The screen needs to build against the current library and behave as it did before. Users must still be able to edit single and recurring events, and the grid must refresh afterwards.

Today this screen reaches scheduled events through two shared pieces. The first is the `ScheduledEventModes` and `SchedEventEditType` enumerations. The second is `SchedEventItemInfoCollectionServiceWrapper.GetSchedEventItem2Collection`. In three places the code fetches a collection from the row's `start_due_datetime`, `end_due_datetime` and `sched_event_object_id`, plus the current patient and user. Two of those places pick one item out by `event_item_queue_id`, clone it and hand it to `UpdateEvent` with `ScheduledEventModes.Edit`. The third keeps the whole collection in `collectionEventItem2`. `UpdateEvent` switches on the mode. For a recurring event (`RecurrenceTypeId > 0`) the user chooses between this occurrence and the series, and the choice opens the dialog with `SchedEventEditType.SingleOccurance` or `SchedEventEditType.Series`. A non-recurring event opens the dialog directly in edit mode.

The cause is purely the shared surface moving underneath this code. The sibling screens show the new naming. `Edit` has become `editMode`, `New`/`NewEvent` has become `newMode`, and `Reschedule` has become `rescheduleMode`. On the edit-type side, the per-occurrence value is now `enuRecurranceItem` and the series value is now `enuFirstEventItem`. The wrapper method also takes an additional final parameter. The other callers pass it as 0, and they keep the argument order otherwise unchanged.

I follow the same mapping the other screens use, so that every caller stays consistent. `ScheduledEventModes.Edit` becomes `editMode` everywhere here: both `UpdateEvent` calls, the `case` label, and the two dialog launches in edit mode. The "This Occurrance" branch gets `enuRecurranceItem` and the "The series" branch gets `enuFirstEventItem`, matching how the sibling screens map their single and serial choices. `ScheduledEventModes.Complete` keeps its name in the shared enum, as far as I can tell, so the "This Occurrance" call keeps passing it. I still need to confirm that the member exists under that name. I could introduce local aliases for the old names, but that would hide the drift and diverge from the sibling screens. Renaming at the call sites is clearer.

For the new wrapper parameter, I pass 0 at all three call sites, as the other screens do. It probably means "no extra filter". I still need to check the wrapper's definition to be sure that 0 keeps the returned collection the same as before. Otherwise `GetSchedEventItem(event_item_queue_id)` could come back empty, and `item.Clone()` would fail. The same applies to the path that stores `collectionEventItem2`. Its later use depends on the collection having the same contents.

Beyond this file, every other user of these enum members and of this wrapper method has to move too. Several sibling screens already do. I still need to search the rest of the client for lingering references to the old names, including any string or integer comparisons that relied on the old enum values. I do not assume the numeric values are unchanged. If anything persists or compares them as integers, it needs a look.

A test should pin down three things. First, the project builds with the shared library as it now stands. Second, editing a non-recurring event opens the dialog in edit mode, and editing a recurring event passes the occurrence or series edit type that matches the user's choice. Third, a fetch with the trailing 0 still returns the row's item by queue ID, so the clone-and-edit path and the grid refresh through `InitScheduledEventsGrid` keep working.